The PIN decryption method is hard to follow because its local variables have vague names that don't say what they hold: the decrypted text and the PIN length read from its end. I want clearer names so maintainers can read it without tracing each step, with no change in behaviour.

DecryptPin calls DecryptData and keeps the result in a variable named tmp. If that text is non-empty and at least Length characters long, it parses the last two characters as an integer into tmpLength. It then returns the substring of that many characters that sits just before those two digits. In every other case it returns tmp unchanged. The names tmp and tmpLength hide the meaning. One is the decrypted string and the other is the PIN's length, so a reader has to work out the format from the Substring arithmetic.

I'll rename them to decrypted and pinLength and leave every expression, condition and return path exactly as it is. That includes the length >= Length check, the two-character suffix, the TryParse fallback and the final return of the raw decrypted text. The names are method-local, so nothing outside this method needs to change. A test should confirm the behaviour is the same before and after the rename. It should cover a well-formed payload whose trailing two digits give the PIN length, empty decryption output, input shorter than Length, and a non-numeric suffix, where the full decrypted string comes back.